There is no shared helper that resizes a WPF BitmapSource to a given pixel width and height. Callers preparing images in the WPF imaging world need one that returns a frozen result, usable across threads, and logs and returns null on failure instead of throwing.

This file already holds static conversion helpers, such as BitmapToBitmapSource, which returns a frozen BGRA copy. Nothing here scales a BitmapSource to exact pixel dimensions. Alongside this, the engine wrapper is gaining a constructor that copies a BitmapSource into an ImageCoreBitmap. So callers probably want to resize a WPF image before handing it over, and they need a helper for that. I'll use TransformedBitmap with a ScaleTransform whose factors are the target width and height divided by the source's PixelWidth and PixelHeight. That stays within WPF and avoids a round trip through System.Drawing. Freezing the result matches the existing helper and lets other threads use it.

Edge cases: a source of zero width or height gives infinite or NaN factors, and unfrozen sources used from another thread can fault. Rather than throw, I catch, log a warning under TraceTag.Application and return null. Callers must therefore check for null. Tests should cover upscaling and downscaling to exact PixelWidth and PixelHeight, confirm IsFrozen is set, and confirm that a zero-sized target or source gives null rather than an exception.